On the Score screen, the five coins on the board in the middle of the view sit still. They should spin the way they are meant to, turning steadily each frame. The scene setup should give them that behaviour, so the Score screen looks right and a test can check it.

Today ScoreView copies each game's Timer_array from Limits. It then makes a "CoinBoard" object under the Score root and places the five coins, s.Coins[i], locally on that board. Nothing gives the coins any behaviour, so they never turn. The CoinRotation component already does the spinning. The setup just never attaches it, which is probably the same kind of gap as the other scene setups where components are now attached as objects are placed, for example the mouse breathing in game 18 and the cheese rotation.

The simplest fix is to chain AddComponent<CoinRotation>() onto the Scene.Put call, since Put returns the object. That keeps the placement and the behaviour together instead of adding a second loop. Because the coins are children of the board, the test should read localEulerAngles.y. It should reach the Score screen through real play (Play.Start, then WinGame1). For each coin it should check that three steps add 15 degrees, taken mod 360 so the check still holds when the angle wraps past 360.